A CSV data source used as a datatable variable behaves inconsistently. If the file fails to load, the failure is silently ignored, while other sources report it. A reference to a column the table lacks should stay unresolved, as a missing row does, and should not depend only on the parser's error text.

In the CSV datatable branch, `parser.FillDataTable` returns `loadErrorText`. When that text is non-empty, the code only skips assigning `VariableValue` and moves on, so the run continues with a null table and no error reaches the task. Other sources throw `ConcreteTaskExecutorCustomException` with their message, so this branch should throw with `loadErrorText` too. That error then probably surfaces in `TaskErrorText` and sets the exit code, the way a missing CSV file already does. An empty CSV file is the edge case to cover here. Its error text apparently contains "Object reference not set", which I still want to confirm.

The second case is value lookup on a table. When accessing a column the table lacks throws, the catch block logs the exception but leaves `parserErrorText` empty. The following `string.IsNullOrEmpty(parserErrorText)` check then treats the lookup as a success. I will set `parserErrorText` to the exception message, so the reference is reported as not found and is left in the text unreplaced, the same as a missing row. I prefer this to rethrowing, because rethrowing would make a bad column abort the task. Tests should cover two things. First, an empty CSV gives a task error. Second, `$People(1)(Town)$` stays literal while `$People(1)(City)$` resolves to Oslo.